Cleaning up downloaded tracking-module versions and listing them in the version dropdown both depend on reading each DLL's folder name. That only works when paths use backslashes. With forward-slash paths, the cleanup deletes every downloaded DLL, including versions that are loaded. The dropdown also adds whole paths as extra "downloaded" entries instead of marking the catalogue versions. Folder names should be read correctly whatever the path separator, so cleanup keeps loaded versions and the dropdown shows bare version names with the ✓ mark. The "cleaned up" tip should still appear afterwards.

Today the cleanup handler and the dropdown builder both take a file's folder name by splitting `DirectoryName` on a backslash and keeping the last piece. The existing comment already admits the flaw: with forward slashes the split yields the whole path. In cleanup, that path is never in `cvAutoTrack.Instance.loadedVersion`, so every `CVAUTOTRACK.dll` except `version.json` is deleted, loaded versions included. In the dropdown, the whole path never matches `stringlist`. Each downloaded version is then appended as a new option with the full path as its label. That path is also pushed into `versionList`, so switching would pass a path rather than a version, and the comparison with `localVersion` never selects it.

The cause is parsing a path string by hand with one fixed separator. `FileInfo` already knows its parent folder. `files[i].Directory.Name` gives the last folder component, with the platform handling separators. That is exactly the version folder, since the module is kept under `DLL/<version>/CVAUTOTRACK.dll`. I prefer this to splitting on both separators or using `Path.GetFileName(DirectoryName)`. It reads the intent directly, and the same expression can replace all the repeated split calls in both places. I also update the cleanup comment so it no longer describes the backslash behaviour.

Edge cases: `version.json` sits directly in `DLL`, and the filename check still protects it. For a DLL found directly under the searched folder, `Directory.Name` would be that folder's own name, just as the split would have given. The dropdown's catalogue branch uses `stringlist.IndexOf` as the option index. With correct names, matching versions now fall into that branch and only relabel their option. They no longer add duplicates, which matches what the comments there describe.

While in the cleanup handler, I also put the tip creation (`tipsgo`, `tipsController`) in its own braces. Those local names are probably declared in a block earlier in the same handler. Making this code a sibling scope keeps the compiler from rejecting a clash between an enclosing and a nested declaration. I should check the enclosing method once more to be sure the scoping works as intended. The tip's text and sort order stay the same.

A test should place DLLs under version folders, with one loaded and one not, and run cleanup. The loaded version's DLL and `version.json` must survive, and only the other DLL must be deleted. A second test should build the dropdown with a catalogue version and an extra downloaded version. It should assert that the catalogue option gains " (✓)" in place. The extra version should be appended with its bare name in `versionList`, and it should be selected and captioned when it equals `localVersion`.